The get-all gift button update fails when the logged-in player has no friend gift count entry yet. Fetching that entry returns nothing, and the cast-and-read on it throws. The update should pass over quietly until the entry exists, and not crash.

Right now the update reads the configured limit, OpiTopGetGift, from the basicconf ConfigureBean. It then fetches the player's FriendGetGiftTimes bean by GlobalGame.sUID, casts it and reads OpiTimes in one expression. When the manager has no bean for this UID, probably because the player has not received a count entry yet, getBeanWithOutNet likely returns null. Reading OpiTimes then throws before the button logic ever runs. I plan to keep the lookup in a local Bean, return early if it is null, and only then cast and read OpiTimes. The early return leaves the button in whatever state it already has. A later update should set it properly once the entry exists.

I am not treating a missing entry as zero gifts. That could turn the button on from data that has not arrived. The int.Parse calls on non-numeric values and the grey button when the count equals the limit stay as they are. A test should show that a missing bean leaves the button unchanged without an exception. It should also show that an existing bean still gives the same enabled or grey result.